Tests that need to go through the app's start again, or get past its startup notices without a full launch, cannot do so today. Answering those notices on the main screen only happens inside the launch step. Tests need to do it on its own, so that new UI tests can reuse it.

Today the launch helper starts `Gandalf.Droid.GandalfApplication`, starts the launcher activity, and pumps until `MainActivity` is on top. Then, in the same method, it resolves `IStartupManager` and loops. The loop waits while the startup is running for a `DialogViewModel` different from the last one answered, and answers it. That loop is stuck inside the launch, so a test that triggers the start rules another way cannot reuse it. The new `ShownScreen` helper lets tests find and tap views by text, and those tests probably need the notice handling on its own.

I'll move the notice-answering part into a public static `AnswerStartNotices` and have the launch call it right after `MainActivity` appears. Launch behaviour should stay the same. The old inline comment becomes the method's summary. A test should confirm the launch still ends with no pending start notices. It should also confirm that calling the method when startup is not running returns straight away.